The XML doc comments on the DocumentType entity class mislead readers. Several entries in the nested MemberNames class have summaries that describe a relation they do not belong to. Batch and Batch_ carry identical text, and so do DocumentFieldsCollectionViaBatch and DocumentFieldsCollectionViaBatch__. Many describe multi-hop paths that are hard to read. The summary on LLBLGenProEntityTypeValue also names an enum, ActualEntityType, that differs from the one the property returns. I want each comment to say accurately what its member is, so that IntelliSense and the generated documentation tell the members apart.

In the DocumentTypeEntity class, the MemberNames static class holds a readonly string for every navigator and multi-hop collection. Each string's value is the same as its field name. The summaries do not line up with those fields, however. Batch_ and Batch both say "complete multi-hop relation with 'Batch'", so a reader cannot tell them apart. DocumentFieldsCollectionViaBatch and DocumentFieldsCollectionViaBatch__ share one description word for word. Other summaries spell out paths with underscore-suffixed aliases such as DocumentFields___ and Batch__, and it is unclear how those aliases map to the members. Some of these paths may be wrong outright, and I cannot trust them as they stand.

The cause is that the summaries try to describe relation structure inside a class whose only job is to list names. Each constant is used as a key for fields and navigators. What a caller needs from the tooltip is which member the constant names, not a partial and possibly stale path description.

I could correct each path description one by one by checking every relation in the relations class. That means checking more than twenty relations, and the result would drift again whenever a relation changes. It would also keep the confusing alias notation. Instead, I will make each summary "Member name X", where X is exactly the field name. Then every summary is unique, it cannot contradict the constant, and it carries no claim that needs checking later. Batch_ and Batch, and the four DocumentFieldsCollectionViaBatch variants, become distinguishable simply because their names differ. A reader who wants the relation path can find it on the corresponding property or in the relations class.

Separately, the LLBLGenProEntityTypeValue summary says "ActualEntityType enum value". The property returns the int cast of EntityType.DocumentTypeEntity, so the summary should name the EntityType enum. The rest of that sentence, about returning the actual type for type-checking, is still accurate and stays. None of the string values, attributes or return expressions change, so this is comment-only and no behavior moves.

The same kind of drift shows up in sibling entity classes, so those get fixed at the same time. Some GetRelationInfo methods claim to fetch the related entity and to return an IPredicateExpression. In fact they build and return an IRelationPredicateBucket and fetch nothing. Some summaries document a relatedEntity parameter that these methods do not take. GetDependingRelatedEntities has a summary that talks about referenced entities instead of depending ones. One summary has a doubled "the the", and one cref points at a fully qualified member that probably does not resolve. These get the same treatment: describe what the member actually does, and drop parameters and claims that do not hold. I still need to check the remaining entity classes for the same patterns.

Because nothing executable changes, the main check is a build with XML documentation output enabled. It should produce no warnings about unknown params or unresolved crefs in the touched files. A small reflection test over MemberNames is also worth having. It would assert that every public static string field's value equals the field's name. That pins the invariant the new summaries rely on, so "Member name X" can never silently disagree with the constant it documents.